The paged lookup overloads on the data provider base classes, the ones taking start, pageLength and out count, currently ignore their arguments. They always return null with a count of 0. Callers that page through results therefore never get records or a real total. These overloads should return the actual matching rows and the true total, the same as the other overloads do.

Right now the paged overloads without a transaction, GetByhgqydmsbnypcglhsbxh and GetByid in this provider base, set count to 0 and return null. They do this for any key, start and pageLength. The assignment only satisfies the out-parameter rule, and nothing is queried. Any pager built on count shows zero pages, and callers get null even when matching data exists. The fuller overload that takes a transaction manager as its first argument and returns the real result and count is probably already declared on these classes. So the fix is to delegate to it, passing null for the transaction manager and forwarding the key values, start, pageLength and out count. This matches how the non-paged convenience overloads probably behave. Reimplementing a query here would duplicate the provider logic.

The same stub pattern is repeated across many provider base classes, and they all need the same one-line delegation. I still need to check that each class has a matching transaction-manager overload with the same parameter order and that none of them calls back into the paged one. Otherwise the call would recurse. A test should look up an existing id with start 0 and a page length of 1 or more, and check that it returns the entity and a count above zero. It should also check that an unknown id still gives null.